The expression classes no longer agree on names for serialization formats, error severities and merge strategies. Each file uses its own spelling, so the project does not build against the shared enums. In the parenthesis expression class this affects the gzip format cases, the format value that stands for "unknown", the fatal and error severity levels, and the conflict-is-error merge strategy. This class should use the one shared naming, like the other expression and style classes. File save, file load, validation and merge should behave as they do now, and the comments should say exactly which format values lead to Essential.

Today the parenthesis expression class follows one dialect of the shared enums. SerializeFile and DeserializeFile switch on ESerializationFormat with cases named XmlGzipped and EssentialGzipped. SerializeFile also has an explicit Unknown case, which it groups with Essential and Auto to call EssentialSerialize. The catch blocks report ErrorType.FATAL. Validation reports a missing InnerExpression as ErrorType.ERROR. Merge combines InnerExpression and Type with EMergeStrategy.BaseLeftRightConflictIsError. The sibling classes each use yet another spelling for the same ideas: Detect, Undefined and FromExtension for auto-detection, lowercase xml, GzipXml, CriticalError, MandatoryFieldIsEmpty, JoinFragments, PreferRight. So the problem is not in this class's logic. The shared enums are being settled on one canonical set, and every consumer has to move to it.

The canonical set the sibling classes are moving to uses Auto, Xml, Json, Yaml, Binary, XmlGzip, EssentialGzip and EssentialGzipBase64 for formats, and Fatal and Error for severities. In this class that means renaming the two gzip cases, using Fatal in both catch blocks, and using Error in the validation message. The message text and the reported object and id stay as they are. I could keep old names working with aliases in the enum. I would rather not, because leftover spellings are exactly what let these classes drift apart.

Unknown is the interesting case. It is no longer a format value in the shared set, so SerializeFile must drop that case label. With Unknown gone, Auto and Essential remain on the EssentialSerialize branch. The value that comes back from ResolveSerializationFormatFor when it cannot decide is probably Auto now, and that still lands on Essential. I should check the resolver to confirm it never returns a value that has no case in the serialize switch. DeserializeFile already ends in a default branch that loads Essential, so only its comment needs to change. It should no longer mention Unknown and should say that Essential and any unresolved Auto fall through. The matching comment in SerializeFile should say the same thing.

For Merge, the old strategy named its meaning directly: a base/left/right conflict is an error. The canonical replacement appears to be ErrorOnMismatch. I still need to check in MergeUtils that it gives the same conflict behaviour, so the comment above those two lines stays true. The sibling classes move to different strategies, OverrideIfNotDefault for the ternary and Overwrite for the term. Those are their own choices, and I should not copy them here. This class keeps the conflict-is-error meaning under the new name.

Beyond this file, every generated model class that switches on these enums or reports through ErrorType must switch to the same names. The enum definitions and SerializationUtil need a look as well. Some of that is already in progress in the ternary, term and form-style classes. Once the old members are gone, the compiler will point to any caller I miss, which is the main reason to drop aliases.

Tests should pin down that SerializeFile with Auto on a file name the resolver cannot place still writes Essential output. They should check that each explicit format, especially XmlGzip and EssentialGzip, round-trips through DeserializeFile. A failure with an error reporter present should report Fatal and, for load, return null. Validating a parenthesis expression with no inner expression should report a single Error carrying the same message. Merging two expressions whose inner expressions conflict should still be treated as an error.